The data-access helpers in the QUATEVIO namespace are cluttered with `.ToString()` calls on values that are already strings. Exception messages in the catch blocks and the pieces of the split `Public.usersDbInfo` string (the connection string and the query text) are all passed through `.ToString()` before use. This is noise that makes the error-handling and connection code harder to read and hints at a type uncertainty that isn't there. Please tidy these spots so string values are used directly, with no change to what any method returns, throws, or connects to.

Across this file, a run of methods share one shape. They do some work against `Public.conn` or a fresh `SqlConnection`, and on failure they catch `Exception eee` and put the message into `result`. Some prefix it with "保存错误：", some return it directly, and one wraps it in a new exception about the administrator permission code. Every one of these calls `eee.Message.ToString()`. Several methods also read `Public.usersDbInfo`, split it on `|`, and build `new SqlConnection(info[0].ToString())`. One passes `info[4].ToString()` as the query text of a `SqlDataAdapter`.

`Exception.Message` is already a `string`, and `string[]` elements are already strings. So each `.ToString()` just returns the same instance and adds nothing. The need is readability. These calls make a reader stop and wonder whether `Message` or `info[n]` is some other type. Dropping them states plainly that we are working with strings.

Before removing them I check the null cases, because that is where `.ToString()` and the bare value could differ. If `info[0]` were null, `info[0].ToString()` would throw a `NullReferenceException`. Passing null straight to `SqlConnection` gives different behaviour. But `String.Split` never puts null elements in its result, so every `info[n]` it returns is a real string. Short input would give an `IndexOutOfRangeException` at the indexer either way, so that stays the same. `Exception.Message` for the framework exceptions is generally not null. Even if a custom exception returned null, string concatenation treats null as empty, and assigning null to `result` would only change what the caller sees in that odd case. For normal exceptions the text is identical. I judge that acceptable.

I considered going further while I'm here. I could wrap the `SqlConnection`s in `using`, or stop splitting `usersDbInfo` in four separate places. Both are reasonable, but they change resource lifetimes and structure. This task is meant to be a behaviour-neutral cleanup that is easy to review. So I keep it to the redundant conversions and leave the rest of each method alone: the try/catch/finally layout, the `Public.conn.Close()` calls in the catch blocks, and the parameterised queries with `AddWithValue`.

Nothing outside this file should need to change. The public signatures and return types stay the same, and the strings returned or thrown carry the same text. Callers that check `result` against an empty string or show it to the user get what they got before. I'll search the file for any remaining `Message.ToString()` or `info[...].ToString()` so the cleanup is consistent rather than partial.

As for tests, the point is to pin down that nothing observable moved. A test that forces a failure in one of the save methods, for example with an unreachable connection, should assert that the result starts with "保存错误：" followed by the exception's message. A test for the administrator permission path should check that the thrown message still contains "无法获取管理员权限代码，操作不能继续！" plus the inner message. For the connection-test method, a valid `usersDbInfo` should give back the method's unchanged success value, and an invalid one should give back the raw exception message.